The Tien Len test does not check what happens when a player taps the same card twice and then presses Play. A second tap should lower the card again, and Play with nothing raised should send nothing. The turn stays with the player and the hand keeps all 13 cards. Without coverage, this could regress unnoticed.

The existing test drags a card to reorder the hand and then waits until it is the player's turn. After that it branches on whether "_btnSkipTurn" is disabled, to exercise leading or passing. Nothing covers tapping a card on and off. A toggle bug, or a Play press that goes out with an empty selection, would slip through. I add a short step before the branch, so the later flow still starts from a full, untouched hand.

First I let the drag settle for a moment with RunFor. Then I tap the second card in MyHand twice, tap "_btnPlayCard", and run briefly. I assert that MyTurn is still true and that the hand still holds 13 cards. That pins down the toggle and the "no selection sends nothing" rule together. Because the hand is unchanged, the check on the skip button afterwards still behaves as before. No production code changes with this.